The main form's event handlers carry a trailing "_1" in their names (timerOnTime_Tick_1, btnData_Click_1, cmbComPort_SelectedIndexChanged_1 and others), and the load handler is still named Form1_Load although the form is Main_Form. These names hide which control each handler belongs to and read like leftover duplicates, which makes the code harder to follow and to maintain. Each handler should be named after its control and event, and the load handler after Main_Form. Nothing the user sees or does should change, and the existing tests should keep passing.

Right now the designer code wires most controls to handlers whose names end in "_1": lnkInstructions, cmbComPort, lnkDefault, btnData, rbnTimingOther, rbnABS10, rbnLiFe, bnOpenLocalFile and timerOnTime all point at such methods. The methods are split across two code files of the partial Main_Form class. The constructor also hooks Load to Form1_Load, a name that does not match the form. The behaviour is fine. The problem is only naming: the suffix suggests a second copy of a handler that no longer exists, and anyone reading the code has to wonder whether an un-suffixed twin is hiding somewhere.

The fix is a plain rename: drop the "_1" from each handler and update every reference to it. I could instead keep the old methods and add forwarding wrappers with clean names, but that doubles the surface for no gain and keeps the confusing names alive. The designer hookups should point straight at the renamed methods, in the same places the designer already writes them, so that regenerating the form does not bring the old names back. For the load handler I rename Form1_Load to Main_Form_Load and keep the manual subscription in the constructor as it is.

I also rename imgLogo_Click_1 to imgLogo_Click. Its body is empty, and I still need to check whether anything subscribes to it. If the designer wires it somewhere I haven't updated, the build will tell me. If nothing does, the rename is harmless. The same goes for possible collisions: if a method with the un-suffixed name already exists, the compiler reports a duplicate member, so the build is the check. I keep each method's access modifier. cmbComPort_SelectedIndexChanged stays public, because something outside the form may call it, and that needs a look too.

The references the compiler cannot check are the strings. The tests reach private members through reflection with calls like f.Call("lnkDefault_LinkClicked_1", ...), f.Call("btnData_Click_1", ...) and f.Call("timerOnTime_Tick_1", ...). Those would still compile after the rename and then fail at run time with a missing method, so every such string has to change with it. I should search the test project for any other literal that still ends in "_1". There is also a comment in the COM-port setup saying that selecting index 0 fires cmbComPort_SelectedIndexChanged_1 and opens the port. That comment must name the new method, or it will point readers at something that is gone.

Edge cases are few because no logic changes. The only order-sensitive path is the one that comment describes: setting SelectedIndex to 0 during form load raises SelectedIndexChanged, which opens the port. It still works as long as the designer subscription names the renamed method, which it will. The timer countdown and the Data toggle keep their exact bodies.

For tests, the existing ones already cover what matters once their strings are updated. The default-values test calls lnkDefault_LinkClicked and checks the byte layout from Values_to_date. The Data button test toggles twice and checks lblHide visibility, FormBorderStyle and the 715 by 630 size. The timer test ticks timerOnTime_Tick nine times and expects "\nYour ESC is disconnected!" with the timer disabled. If all of these pass against the new names, the rename kept the behaviour intact.